When exporting or returning documents from the export-error list fails, the error dialog does not show which document failed. Building the dialog text casts the selected grid row to a data-row view and reads a "Head" column. The grid no longer holds that kind of row, so the cast throws inside the catch block, and the real export error is lost. The three affected catch blocks should instead show a readable document identifier, the WMS head number, next to the original exception message.

In all three catch blocks (two export paths and the return-to-active path), the message is built by casting gvExportErrorDocuments.GetRow(selRowIdx) to System.Data.DataRowView and calling ToString on its "Head" field. Elsewhere in the file the handlers work with document objects that have a Head property carrying document_head_id. So the grid is probably bound to a list of ResponseDocumentFull objects, not a DataTable. I should confirm how the grid's data source is set. If it is, the hard cast throws InvalidCastException inside the catch, which hides exDoc. Even if it worked, calling ToString on a head object would print a type name rather than anything useful.

I'll replace the cast with an `as ResponseDocumentFull` conversion followed by null-conditional access to Head and then wms_head_number. I choose `as` with `?.` over a hard cast on purpose. This is error-reporting code, and it must never throw itself. If the row handle is invalid, the row is of another type, or Head is null, String.Format just gets null and prints an empty placeholder. The exDoc message is still shown. wms_head_number is the number users recognise, which makes it a better pick than the internal document_head_id. I still need to check that this property exists on the head type and is the right field to show.

The format strings DocumentExportError_exportErrorMsg2 and DocumentExportError_returnToActiveError stay the same. A test should force the export or return call to throw for a selected row and check that the dialog contains that row's wms_head_number and exDoc.Message. A second test should cover a row with a null Head and check that the exception message still shows without a secondary exception.